The signed-in test helper that boots an Android device, logs a user in and opens a page is unreliable. The blocking authentication call can hang the test runner. If anything fails partway through, such as the login screen never appearing, authentication throwing, or the page swap failing, the device that was started is never cleaned up and leaks into later tests. Setup failures should surface cleanly and release the device. The sign-in call should not be able to deadlock the runner.

Right now `Start` creates the `AndroidDevice`, launches the Droid launcher activity and waits for the "User ID or email" text. It then calls `UserService.AuthenticateUser(...).GetAwaiter().GetResult()` directly on the test thread. After that it sets the user and replaces the main page through `phone.OnMain`, then waits for idle. There are two problems. First, blocking on an async method from the runner's thread is risky: if the awaits inside `AuthenticateUser` capture that synchronization context, the continuation needs the very thread we are blocking, and the call can starve. Second, any exception after `AndroidDevice.Start` escapes with the device still alive. That includes a failed `Assert.True`, an auth failure, or an error inside `OnMain`. The caller never receives it, so the caller can't dispose it either.

I'll wrap the authentication in `Task.Run` so it runs on the thread pool with no captured context, and leave a short comment saying why. I'll put everything after device creation in a try, with a catch that calls `phone.Dispose()` and rethrows. I'm not using try/finally, because on success the caller owns the device and its disposal. Rewriting `Start` as async would ripple through every caller, so I'm not doing that. One separate fix belongs with this: a bank-account test waits for the "updated" confirmation but never dismisses it. It should tap "OK" so the dialog doesn't linger. A test should check that a failed login or missing screen leaves no running device and that sign-in completes without hanging.